The glossary and related query services need to accept an optional caller-supplied filter, so a permission-scoped query can be narrowed before it runs. The glossaries menu tree must keep listing every glossary the user may view or edit, exactly as it does today.

The menu tree service picks one of two base queries from the glossaries query service. When fetchOnlyWithEditPermission is true it uses GetGlossariesWithEditPermissionsQuery. Otherwise it uses GetViewableGlossariesQuery. The comment above that choice relies on the edit query alone, since every node it returns is marked editable without a further check.

Those query methods are gaining a filter expression parameter, and callers pass only the cancellation token by name. I will pass the filter explicitly rather than lean on a default. That way each call site states that it wants no extra narrowing, and a missed site probably fails to compile instead of silently changing behaviour. Here the filter is null on purpose, because a narrower query would drop nodes from the tree. It would also break the guarantee that lets the edit branch skip further checks.

The other callers need the same treatment. That includes the glossary DTO service, where the parameter name moves from cancellationToken to ct, and the base asset query service for lookups and terms. A test should show that the tree returns the same nodes for both flag values as before. In particular, the edit branch must still return only glossaries the user can edit.